The UI divs build their content through a throwaway local. They assign the result of MainLayout() to a temporary Panel variable and then pass it to WrapLayout. This clutter is repeated across the endpoint, workflow, prompt, result, render and spatial package divs. Remove it so each rebuild reads as one expression, with no change in behaviour.

In the workflow div, both the constructor and OnPseudorandomModelPropertyChanged store MainLayout() in a local Panel p and pass it straight to WrapLayout. The property-change path only does this when CurrentWorkflow or Workflows changes. The local is never used again, so nesting the call as WrapLayout(MainLayout()) is equivalent. MainLayout still runs before WrapLayout, and Content is still set before DataContext in the constructor. The condition stays exactly as it is.

I'm applying the same inlining everywhere the pattern repeats, so the divs stay consistent. That includes the prompt div that assigns MainLayout() to Content without wrapping, and one loop that copies kvp.Value into a MaterialPrompt local just to construct an ImageTextItem. Since nothing changes at runtime, no new test is needed. Existing UI behaviour should stay identical: the layout rebuilds only on the same property names, and bindings refresh as before.